The control settings are useless on a device without a touchscreen, including the scripted test player: the button, touch and tilt modes each show "touchscreen not found", so only the keyboard can be chosen. That leaves the touch controls unreachable and untested. They should be selectable whatever the screen reports. The button layouts (simple or arrow-key style, on the left or right) and the joystick's size and side should appear where chosen and survive a restart. Tilt should steer relative to how the device was held when the control was set up. Each mode must be able to steer, jump and grab.

Right now the settings screen with the keyboard selected shows the red "touchscreen not found" label three times, and the existing test pins exactly that count. The keyboard button is disabled because it is the current mode. The touch-based modes cannot be picked at all, so nothing exercises them, and a regression in touch steering or in the jump and grab buttons would go unnoticed. I want that test to say the opposite: no "not found" text, the `v3_button_ctrl_mode` button enabled, the keyboard still selected, and "always accelerate" still on.

The shared touch base class is where jump and grab belong for every touch device. It reports `IsJump` and `IsGrab` from its two rects, reports slide as never pressed, and draws the jump and grab boxes before each device draws its own controls. Its finger lookup has to flip y, because touch positions start at the bottom of the screen while GUI rects start at the top. It also has to ignore fingers in the Ended or Canceled phase, or a lifted finger would keep a button held for one more frame. Tilt calibration lives in the tilt device, so the base method for it does nothing. The harness probably needs "finger", "lift" and "tilt" commands so the tests can drive all this. That code still needs a look.

To prove that steering changes the ride, I could compare rider positions from screen dumps, but those are coarse and depend on timing. The stored replay under `level_1TrickR` in PlayerPrefs.json records the whole path, so it is a better fingerprint. I build one baseline by riding level_1 with the keyboard: jump, then jump and grab, no steering. Every other ride is compared against it. The baseline is computed once, lazily, and shared, because each run is slow. Each ride also takes a screen after each jump, so I can check that a Jump and then a Grab trick name were scored.

The layout tests pin exact rects. The simple layout on the left has big left and right boxes of 198 and no "speed up", with jump on the right. The other layout on the right has boxes of 139 set out like arrow keys, and jump moves to the left. For the joystick, the first run checks the default box of 400 at the left. The run then sets it to 324 on the right. A second run on the same data directory checks that the touch mode is still selected, the "right" toggle is on, and the joystick is still 324 on the right. It then steers with a finger offset from the joystick's centre.

Tilt has the subtle edge case. If I hold the device at exactly the tilt it had when the control was made, the replay must equal the keyboard baseline byte for byte. That shows the neutral point comes from calibration and not from a fixed zero. It also depends on the game being deterministic. Leaning further must then change the path. I also want a check that turning "always accelerate" off changes the keyboard ride. Otherwise the baseline could match for the wrong reason.

One more adjustment: the shared trick start in PlayTests waits 5 s after Play instead of 4.5. That probably makes sure the ride is live before the first touch or key, since the rides here act in their very first frames. The rides skip the first entry of that start sequence because each test opens with its own "wait 3".